The tree-building method in TrafficTree is hard to read. It walks the snapshot's processes, connections and active sockets using one-letter loop variables like q, a and p. The same letter p stands for a process in one loop and a connection in another, and with the dense one-line statements it is easy to misread which record a field comes from. I would like the connection and active-socket loops to use descriptive names so the method can be reviewed and maintained safely. Behaviour, output and rate calculations must stay exactly as they are.

Right now the method does several passes over the snapshot. It fills process nodes with p. It fills connection nodes with q, copying Download, Upload, Dropped and InitiatedOutbound and computing rates against connectionPrevious. It walks snapshot.Active with a, building a TrafficProcessKey and a TrafficConnectionKey from the owner, protocol and local/remote endpoints. At the end it rebuilds the previous-value dictionaries, again using p for both processes and connections. Many lines pack several assignments together. So a reader has to keep asking whether p means a process record or a connection record, and what a or q refers to.

Nothing is functionally wrong here. The need is readability. The clearest source of confusion is the reuse of p in the connectionPrevious refill loop, right after a p loop over processes. That pairing is where someone could later paste a line into the wrong loop without noticing.

I am keeping the change to renaming only. I rename q to connection and a to active, and I rename the connectionPrevious refill loop's variable to connection as well, so the same concept has the same name wherever it appears. I am leaving the process loops' p and the proc and app variables as they are, since those read fine in context. I am also not reflowing the one-line statements. Splitting them would make the change larger and harder to check for pure equivalence. With a rename alone, each field access maps one-to-one.

One thing to watch is that the new names don't shadow or collide with anything in scope. The method already uses n, old, path, owner, key, apps, procs and conns, and none of them is connection or active. I also need to keep n.Active and the field accesses on active distinct: n.Active is a property on the node, while active is the loop variable, so there is no clash. Each loop variable is scoped to its own foreach, which makes reusing connection in two separate loops legal. Nothing outside this method should need to change, because loop variables are local.

A test should confirm that the output hasn't changed. I would build a tree from a snapshot containing processes, connections and active sockets, then refresh with a second snapshot. The check is that node counts, byte totals, DownRate/UpRate, State, Outbound and Running flags match what the current code produces. That covers the "Observed TCP" state replacement and the rate computation that depends on the connectionPrevious refill keyed by connection.Key.